Closing the TCP background listener only sets a stop flag, so the listening socket stays open until some client connects. Tests have to send a dummy message to unblock it. Close() should release the port right away, and a normal shutdown should not log a fatal error.

Right now Close() only sets _stop. The worker thread creates its TcpListener as a local inside the loop, starts it, and then probably blocks in an accept call. Until a client connects, it never gets back to the _stop check. So the port stays bound after Close(). That is why the test ends by sending an empty message just to wake the thread. A flag alone can't interrupt a blocking accept. Something has to stop the listener from the outside, and the local variable gives me no way to reach it.

I'll keep the listener in a field, assigned in the same statement that creates it, and have Close() call _listener?.Stop() after setting _stop. The null-conditional covers a Close() that comes before the thread has made a listener. Stopping the listener makes the waiting accept throw, and that exception lands in the catch that logs "Fatal error sending workflow indication". I'll guard that log with !_stop so a deliberate shutdown stays quiet, while real failures are still logged. The test should drop its wake-up Send("") and instead assert that connecting to 127.0.0.1:8818 right after Close() throws a SocketException, which shows the port is freed at once.